Two image readers mishandle common files. The BMP reader's rectangle read (`Take`) assumes each pixel is at least one whole byte. For 1-bit (and probably 4-bit) bitmaps this makes the per-pixel byte count zero, so the row offsets, row padding and read lengths all come out wrong. Monochrome scans cannot be cropped correctly. The TIFF directory reports `XResolution` and `YResolution` as a raw unsigned integer. These tags are RATIONAL values, so the number returned is an offset, not a DPI. Both readers should return the correct pixel bytes and the real resolution values.

In the BMP reader's uncompressed branch, the code computes `pixelByteCount` as `BitCount / 8`. It derives everything else from that value: the row padding (`repeatCount`), the starting stream position, `readByteCount` and `skipCount`. For a 1-bit image that value is 0, so the reader reads nothing and steps through the file with the wrong stride. The fix is to work in bits. The stride becomes `(Width * BitCount + 31) / 32 * 4`, which is the standard BMP row size padded to 4 bytes. The first byte in a row is `Left * BitCount / 8`. The read length runs from that byte up to the byte holding the rectangle's last pixel, rounded up. The skip is then just the stride minus the read length.

I am not trying to extract individual bits. Callers get whole bytes, so for sub-byte formats the row can include neighbouring pixels outside the rectangle that share a byte with it. That keeps the output shape consistent with the 24-bit case. The 24/32-bit results must not change. With 8-bit multiples the new formulas reduce to the old ones, and the existing assertions on the 2×2 bitmap should keep passing. Bottom-up ordering stays as before: the start row is computed from `Height - Top - Height`.

For TIFF, XResolution and YResolution are RATIONAL (type 5). That is two 32-bit values stored at an offset, so `ValueOrOffset` is meaningless for them. I will make both properties `double` values, computed from the entry's `Data` as the numerator at byte 0 divided by the denominator at byte 4. This changes the public type, so callers that used `uint` need a look. I am assuming `GetEntry(...).Data` holds the fetched 8 bytes for a RATIONAL entry; that still needs checking. Byte order also deserves a check, because `BitConverter` uses the host order and a big-endian file would probably need swapping.

The tests should pin down a handcrafted 8×2 1-bit BMP with a 16-byte header remainder, an 8-byte palette, and rows of 1 byte padded to 4. Taking the top row must return 0xA5, which proves the bottom-up offset and the stride. The TIFF test gains a ninth entry, tag 282 of type 5, pointing at the pair 300/1. The strip offsets shift from 110/118 to 122/130 because the IFD is 12 bytes longer. The test asserts that `XResolution` equals 300.0.